The order-ladder routine and the latency ping loop both use variable names that hide what the values mean. The divisor that turns Stopwatch ticks into microseconds is called `baseResponseTime` in one place and `numTests` in the other, although it is neither a response time nor a test count. The price the ladder steps away from is called `stk`, which says nothing about it being the best ask or the best bid. Readers have to work out the meaning from the comments. Please rename these so the code reads correctly on its own. Behaviour and output must stay exactly the same.

The ladder loop walks each market from `all_markets(ctx)`. If an ask is present, it takes `x1.ask.Value.price()` into `stk` and places `o.depth` sells at `stk + tick * i`. If a bid is present, it reuses the name `stk` for `x1.bid.Value.price()` and places buys at `stk - tick * i`. Each `create_order` call is timed with a Stopwatch, and the log prints `sw.ElapsedTicks / baseResponseTime` with a "us" suffix. `baseResponseTime` is just the constant 10. The comment above it says this only holds at a 10 MHz tick rate. In the ping loop elsewhere, the same constant is called `numTests`, which suggests a loop count even though the loop runs with `while (true)`. Nothing is broken here, but the names point the wrong way. I want the name to state the assumption the comment describes.

I'm giving the divisor the same name, `ticks_per_microsecond`, in both places. That way the two call sites read the same and the comment in the ping loop can refer to it by name. `stk` splits into `best_ask` and `best_bid`. They sit in separate `if` blocks, so the two locals can't clash. The new names also make the direction of each ladder obvious next to the comments about stepping up from the ask and down from the bid. I considered a shared constant or computing the divisor from `Stopwatch.Frequency`. That would change the printed numbers on machines that don't run at 10 MHz, so it is a behaviour change and belongs in its own piece of work. This change is only about names.

Every use has to be renamed, including the three interpolated log and console strings and the comment in the ping loop that mentions the divisor by name. After that I'll check that no reference to the old names is left. No test should need to change. Prices, order sides, sleep intervals and the text of the log and console lines stay identical. At most, a check could confirm that the ladder prices for a known best ask, best bid and tick come out the same as before.